Enum members that use UIDescription have to spell out a localization key that is nearly always just the member's own name. We want to attach the attribute with only a resource type and have the member name act as the key. That removes repetitive, error-prone boilerplate.

Today UIDescriptionAttribute always needs an explicit key next to the resource type. The enum type converter takes the first UIDescription on a field and returns its Description, and Description runs DoLocalization before returning base.Description. The attribute cannot know which member it sits on, so a key cannot be left out. I'm adding a constructor that takes only the resource type and chains to the existing two-argument one with a null key. I'm also adding a GetDescription(memberName) method. When ResourceType is set and DescriptionValue is empty, it sets DescriptionValue to the member name and then returns Description.

The fallback applies only when the key is empty, so explicit keys still behave as before. The converter has to call GetDescription(field.Name) in place of Description, and other direct readers of Description probably need the same look. The method changes shared attribute state, which is acceptable because an attribute instance belongs to a single field. A test should cover a keyless attribute resolving through the member name and an explicit key staying unchanged.